In the DOCX/ODT exporter, the field holding the chosen output format is named `form`. That name is vague and does not match the constructor parameter it is set from. It should be named after what it holds, so the format checks read clearly. Export behaviour must not change.

The exporter keeps the format passed to its constructor in a field called `form`. Later it checks that field against `Format.Docx` and `Format.Odt` to choose the file name ("exported.docx" or "exported.odt") and the DevExpress output format. Here `form` reads like a form or window, not like the `Format` enum value it holds. The constructor parameter is already named `format`, so renaming the field to match is the natural fix. Once the names match, the assignment in the constructor needs `this.format = format`, because a bare `format = format` would just assign the parameter to itself.

This is a pure rename, alongside similar cleanups in the other exporters. The two comparisons change to use the new name, and no branch, file name or output format changes. I still need to check whether anything else in this class uses `form`. An existing export test for each format should keep passing as-is. That test should pin down that Docx gives exported.docx in OpenXml and Odt gives exported.odt in OpenDocument.